The teacher report generator has two problems. First, if the Excel template has been resaved in a spreadsheet program, the template file can be bigger than what NPOI writes back. The report is written over the copied template, so stale bytes are left at the end of the file and it is corrupted. Second, a test with more classes than the template has per-class grammar sheets makes generation fail. Reports should always be exactly the workbook that was written. Classes beyond the template's per-class sheets should be skipped on those sheets and still appear in the other sections.

Each writer in this file ends by opening destinationFilePath with FileMode.Open and FileAccess.Write, then calling hssfworkbook.Write. FileMode.Open keeps the existing length. When the serialized workbook is shorter than the file already there, the old trailing bytes stay after the new content. This is likely when the template was saved by a spreadsheet program, because NPOI's output is then more compact. FileMode.Create truncates an existing file and creates it if it is missing, so the file ends exactly where the workbook ends. I'll switch every write in this file to Create. The student report writer in another file has the same pattern and needs the same switch. I don't want to truncate by hand with SetLength, because Create already expresses what we mean.

The second problem is in the per-class grammar-item loop. It counts sheetCount for each header row and asks GetSheet for "2_文法項目別正答率_class" plus the two-digit count. When there are more classes than template sheets, GetSheet returns null. The code then passes that null to GetSheetIndex and keeps using it, which fails. The existing comment even admits that null is possible. I'll break out of the loop when sheet is null. Classes are numbered in ヘッダ order, so once one sheet is missing, every later one is missing too, and break is correct. Continue would only keep issuing lookups that fail.

Edge cases: with exactly as many classes as sheets, nothing changes. The first class beyond the sheets simply ends the loop, and any reader or command in a using block is still disposed. Classes past the limit must still appear on the sheets that list all classes, such as the class-by-problem sheet. I should check that those loops do not depend on sheetCount.

The tests should cover both fixes. For truncation, generate from a template resaved by a spreadsheet program, then check that the file's length equals the length of reopening the file and writing it to a MemoryStream. For the class limit, import 11 classes and confirm that generation succeeds, that "10組" lands on the class10 sheet, and that "11組" still shows up on 4_文法問題別クラス正答率.